The currency type and the basic form controls have moved. Währung now lives in its own WährungsModul namespace instead of WindowsControlLibrary.Währungen. FenvitoComboBox, FenvitoLabel and the IContentchangeableControl interface now sit directly in the WindowsControlLibrary namespace instead of WindowsControlLibrary.BaseControls. The foreign-payment management dialog in Zahlungsverkehr.Bearbeiten still refers to the old locations, so it no longer builds against the reorganised library. It should compile again and behave exactly as before: same constructor inputs, same second bank-account group box, same change tracking on its controls.

AuslandsZahlungVerwaltung takes a Währung in its constructor and passes it straight to the base class. It builds a second bank-connection group box with a currency combo box and several labels. It wires change handlers by walking containers and checking whether each one implements IContentchangeableControl. Every one of these references is written fully qualified with the old namespaces: WindowsControlLibrary.Währungen.Währung and WindowsControlLibrary.BaseControls.FenvitoComboBox, FenvitoLabel and IContentchangeableControl. Those names no longer resolve where they now live, so the class fails to compile.

The fix is to requalify each reference to the new location. The constructor parameter becomes WährungsModul.Währung. The controls and the interface become WindowsControlLibrary.FenvitoComboBox, FenvitoLabel and IContentchangeableControl. This covers the field declarations, the InitializeComponent instantiations and the cast in ChangedHandlerInstallieren. I keep the fully qualified style rather than adding using directives. The designer-generated code writes names that way, and adding usings would mix two styles in the file. The BankverbindungPicker1 reference under WindowsControlLibrary.BankenControls.KontenControls stays untouched, because that type has not moved.

The base class constructor receives the Währung argument, so the base probably has to accept WährungsModul.Währung too, or the call will still fail. I need to check that class as part of the same migration. Other callers that construct this dialog and pass a currency object also need to be on the new type. Some other files still mix old and new qualifications, for example ZephirLabel under BaseControls, so not everything has moved. I should only requalify the types that actually relocated. The cast in ChangedHandlerInstallieren must point at the interface the controls really implement now. If an old copy of the interface lingered, the `as` would silently return null and change tracking would stop with no compile error.

There is no behaviour to pin down beyond the build itself. A useful check is to open the dialog and edit a field in the second group box. That should raise the changed notification, which proves the interface cast still matches. The check should also confirm that the currency passed in reaches the base class unchanged.